From the guild screen's fleet tab, a member cannot join a fleet from the list's pop-up, and cannot open that fleet's details. The client refuses both because the tab only holds each fleet's simple info, not its details. Joining and viewing details should work for a fleet whose details have not arrived yet. The client should still refuse a member who already has a fleet.

Today both CheckForFleetMemberJoin and CheckForFleetDetailInfoReq go through GetFleetForMember. That helper probably expects the fleet's detailed data, including its member list, to be present. The fleet tab fills in only the list's simple info, so a fleet the player has just seen there fails the check, and the join or details request is never sent. I will change the join check to look up the member first. It then fetches the fleet with m_dc.GetGuildFleetById and refuses only when a known fleet has m_allowToJoinFleetManual off. A fleet that has no details yet takes members who ask, which is how LogicBlockGuildClient.IsGuildFleetAllowToJoinFleetManual reads it. The details check only needs the member, because the request itself brings the details back. The server still answers ErrCodeGuildFleetNotExist for an unknown id.

The rest of CheckForFleetMemberJoin needs a look, so that the already-has-fleet refusal still holds. In the existing guild test, I will fetch only the member list before asserting that the join check passes, then join. After that, the details check should pass. Joining a second fleet should fail locally with ErrCodeGuildMemberAlreadyHasFleet. A new input-driven test should exercise the same path through the UI.